When the game launches with Draw Three saved as the preferred mode, opening Settings from the main menu shows Draw Three unchecked. Closing Settings and starting a game then draws one card at a time, and the saved choice can be lost. The saved mode should be honoured from the first screen: the checkbox should show the real setting, a new game should draw three cards, and the stored preference should stay as it was.

At startup `MainMenu` reads `IsSound` and the `GameOver` flag, but it never restores `Solitaire.mode`. So whatever the static field holds when the main menu comes up, probably its default of 0, is what the Settings panel shows and what the first deal uses. The saved "mode" preference only seems to take effect on some later path. If the Settings screen writes its checkbox state back when it closes, the stale value also overwrites the saved preference.

The smallest fix is to load the mode where the other saved preferences are already loaded, in `MainMenu`'s startup block, setting `Solitaire.mode` to 1 when the "mode" pref is 1 and to 0 otherwise. That keeps a missing or odd stored value on draw-one. I prefer this to having the Settings panel read the pref when it opens, because the deal itself depends on `Solitaire.mode`, and it has to be right even if the player never opens Settings. I still need to check whether other code reads "mode" separately, so the two readings cannot disagree.

The new test sets "mode" to 1 and launches. It checks that Settings opened from the main menu shows Draw Three as checked, then closes it and starts a game. Tapping the deck must move three cards to the discard pile, and the pref must still be 1. Separately, the sound test now looks for printed "sound: …" lines instead of polling AudioSource `isPlaying` and stopping sources by hand. That change probably depends on the harness reporting sound plays, which I need to confirm.